The Locater component is meant to place each facial-part object (left brow, right brow, eyes, nose, mouth) at the centre of the matching face region the platform reports. Right now those objects never move. The component works out where each part should go and then throws the result away, so anything attached to a face part stays where the scene put it. Effects built on the Locater should follow the face: each part at the mean of its region points, with x scaled by the aspect ratio, and with depth taken from the face's size.

Near the end of the per-part update, the Locater averages the region points, then scales `average.x` by `aspect`. That is the last thing it does. Nothing writes the average back to `targetObject.transform`, so the whole calculation has no visible effect. The fix is to assign `targetObject.transform.position` right after the aspect scaling. That point is already shared by every part, so one assignment covers the brows, eyes, nose and mouth. I could give each part its own setter, but that would repeat the same logic five times.

Depth needs a value too. A bigger face on screen is closer to the camera, so I use z = 10 / `targetFace.Size.y`. If the size is zero I fall back to 0 to avoid a division by zero or an infinite position. For x and y I keep the mean the code already computes rather than a bounding-box centre. An empty region is an edge case. The mouth in my test has no points, and I expect its x and y to land at zero. That relies on the average staying at zero when there is nothing to sum, which I should confirm in the averaging helper. The front camera is another edge case: left and right appear to be swapped there, and the positioning should respect that rather than undo it.

The test should pin down real numbers. It builds a scene with an effector and a Locater whose five children are the part objects. It sends one face of size 4 by 4, which should give z = 2.5. Each region is chosen to have an easy mean: a two-point brow, a single-point brow, and an eye mean spread over both eye regions (10/3). The test checks every part against its expected x (times the test's `Aspect`), y and 2.5. It then switches the camera with `SwitchCamera(1)` and checks that the left and right brow positions swap.